In the navigation sidebar's badge update, the local that holds the badge transform is named as though it were the button, and its label is just called "text". That misleads anyone reading the code. The names should match the objects they refer to, and behaviour must stay exactly the same.

The badge-count update in NavigationSideBar looks up "Canvas/NavButton_{0}/Badge" and stores the result in buttonTransform. That is the badge, not the button. It then hides or shows that object, fetches its "Text" child into a variable called text, and either tweens the number with Utils.TweenText or sets text.text directly. The name buttonTransform makes it easy to think SetActive(false) hides the whole nav button. In fact, a count of zero or less only hides the badge. I'll rename the transform to badgeTransform and the label to badgeText, so the hide/show branch and the tween call say what they touch.

This is a pure rename. The lookup path, the step calculation, the Mathf.Min(5f, 0.1f * step) duration and the num <= 0 check all stay as they are. I'm doing the same kind of cleanup across other UI scripts, replacing vague locals such as ar, r and spinner. No new tests are needed beyond confirming it compiles and that the badges still show, hide and tween as before.